After a board is rebuilt, the listener keeps key cache entries from the previous layout, so notifications can be routed to items that no longer exist. Separately, metric updates without a shared-memory key should not go through shared-memory fan-out. Rebuilds should start from a clean mapping.

During a rebuild, BoardListener disposes the old notification route and file change monitor, then builds new ones from the fresh board snapshot. The comment there says the key caches are only ever added to. So _sharedMemSectionItemCache, _sharedMemStateSectionItemCache, _metricItemsCache and _stateItemsCache still hold entries from the old layout, and lookups can resolve to stale items. The fix is to empty those four caches at the same point where the route is torn down, before anything is rebuilt. This is simpler than working out per-key removals against the old snapshot. The cache type, ConcurrentMultiValueDictionary, needs a Clear method that clears its underlying dictionary. I should update the comment so it says the caches are now emptied.

In the expansion of ToNotify.MetricValueUpdated, the update is always added first. It then fans out under the shared-memory section item bound to the same key. When SharedMemoryKey is null or empty, there is nothing to look up, so I should stop right after adding the original update. Tests should check two things. First, a rebuild that drops an item means a later update for that key no longer reaches the old item. Second, an update with an empty key produces only itself.